The tests that build and check documents read badly. They go through `ColumnNames` members with short names that say nothing: `fzq()` builds a new document, `fzq(ds)` checks one, `hmu` upgrades an older one, and column names such as `fyx`, `fyy`, `fyz` and `fzb` appear throughout. Someone reading a test such as the overview or document tests cannot tell which column is the key, the name, the order or the kind without looking each one up. I want these members to have names that say what they are, used the same way in every test, so the tests read as plain descriptions of behaviour.

Today every test file gets at the document schema through `ColumnNames` members whose names carry no meaning. In this overview test file, `Document()` builds its data set with `ColumnNames.fzq()`. It fills the entry key with `fyx`, and it fills the item name, order and band with `fyy`, `fyz` and `fzb`. The `Banded` helper builds a throwaway table around `fzb` and reads the bands back out of it. The header comment even cites `fzq()` by name. The other test files do the same thing. The document tests overload `fzq` as a validity check and use `hmu` for upgrading. The dialog tests read `fzf`, `fze` and `fzp`.

The cause is simply that the members of `ColumnNames` have unreadable names. I am giving them descriptive ones: `CreateSchema`, `IsDataSetValid`, `MergeDefaults`, `KeyColumn`, `NameColumn`, `OrderColumn`, `KindColumn`, `GroupCodeColumn`, `GroupValueColumn` and `ImportedKind`. I chose these names by how the tests use the members. Items are ordered by `fyz`, and the import test expects 0 and 1 there. `fzb` holds a band or kind string, and the import test compares it with `fzp.ToString()`. I am not wrapping the old names in aliases or adding a second set of constants. That would leave two spellings for the same column and the tests would keep drifting, so the rename goes all the way through. Splitting the overloaded `fzq` into `CreateSchema` and `IsDataSetValid` also removes an ambiguity when reading `Assert.True(ColumnNames.fzq(read))`.

Other names stay as they are in these files, notably `NumberFormats.blz/bma/bmb/bmc/bmh` and the `StringTable.agv(...)` lookups. I leave those alone. They are outside this rename, and I make no attempt to read the encoded ids. `ErrorReporter.WriteDataSet` and `ReadDataSet` already have readable names in the test code, so only the `DocumentTests` header comment needs updating. It still mentions `gay` and `hng` for save and open.

The rename has to happen in `ColumnNames` itself and in every caller, both in production code and in the dialog, document, main window, control and overview tests. Any caller I miss fails to compile, so a clean build is the main check. No behaviour should change. The existing assertions pin that down and should pass with no change beyond the names. Examples are the overview check that `items.Rows[0][OrderColumn]` stays 2, the saved order column reading back as `int`, and an upgraded document keeping key "1". I still need to look at whether any code reaches these members through reflection or by string name. If it does, a compile-time rename would not catch it.